The desktop's import calls `ImportFromPlugin` with a concrete `PluginsManager` and passes the returned document path and user error message by `ref`, not `out`. That call does not compile against the current signature. Callers of this kind should work without being rewritten, and the results should behave exactly as they do in today's form.

Today `PluginsUtil.ImportFromPlugin` exists only in one form. It takes an `IPluginsManager` and hands back `returned_document_path` and `user_error_message` as `out` parameters. The desktop import passes a `PluginsManager` and supplies both results as `ref` arguments, and C# will not bind a `ref` argument to an `out` parameter, so the call fails.

I plan to add a thin overload that takes the `ref` strings and forwards them as `out` to the existing method. Rewriting each caller is the alternative I'm not taking. Two overloads that differ only by `ref` against `out` are not allowed, so the overload's parameter list has to differ in another way. Typing the manager parameter as the concrete `PluginsManager` does that, and the forwarding call passes `out` arguments, which only the original accepts, so it reaches the original rather than recursing.

Because the values go through `out`, whatever the caller put in the `ref` variables is overwritten. That matches the out form, which starts by setting the path to empty.

A test should check that the `ref` form returns the same int as the out form and writes both strings back, including on the error path. It should also confirm that a call passing an `IPluginsManager` still resolves to the original method.